The resources code no longer builds. Its imports treat the collection and string helper extensions as namespaces, but they are static classes now, and a leftover import names a namespace that does not resolve. The file should compile again with those helpers still usable.

The file imports Dranetia.Phoenix.Common.Extensions.CollectionExtensions and Dranetia.Phoenix.Common.Extensions.StringExtensions with plain using directives. StringExtensions is a static class inside the Dranetia.Phoenix.Common.Extensions namespace, and CollectionExtensions is probably the same. A plain using cannot name a type, so the compiler rejects both lines. I could import the parent namespace instead, but that would also pull in everything else declared there. I'd rather use `using static` on the two classes, which brings in only their extension methods and static members. The same edit is needed in every other file that imports CollectionExtensions.

The bare `using Option;` also needs to go. Elsewhere the option type is imported from Functional.Option. I still need to check whether this file uses Option<T> anywhere, and import Functional.Option if it does. The check is that the solution builds and that calls such as HasValue or the collection helpers still resolve as extension methods.